The coffee-cup and card-dealing animation code is hard to follow because its names and comments don't say what they hold. In the coffee-cup update, a variable called `counter` actually holds which cup (0–3) belongs to a player's environment. A doc comment refers to "viker cards" and to a `playerCardPod` array that should read `playerCardPos`. Similar vague names appear in the code that sets up player environments and loads temperature textures. Please make the names and comments describe what they mean. Gameplay and animation behaviour must stay exactly as it is.

The coffee-cup block runs only when `playerCount >= 2`. It loops over `animateCoffee` and, for each player, maps `players[i].environment` to a cup slot: 0 gives 0, 3 gives 1, 6 gives 2, and 9 gives 3. That slot then indexes `coffeeCupPos`, `coffeeEndPos`, `coffeeSpeed`, `coffeeTimers`, `coffeeEndTime` and `animateCoffee` itself. When `animateCoffee` is set, the cup eases off-screen and the timers reset. When it is clear, the cup eases back toward its on-screen end position, the timer counts up, and once the timer passes `coffeeEndTime` the "coffeesip" cue plays. The variable carrying that slot is named `counter`, yet it never counts anything; it is a cup index. The first thing a reader tries to work out is what `counter` is counting.

The fix I want is a rename to `cupNum`, applied to the declaration, every assignment, every index and every comparison against 0 through 3 in both branches. The alternative the code itself suggests is deeper restructuring. The slot is recomputed inside each branch even though the top of the loop already set it, and the environment-to-cup mapping could be a single expression such as environment divided by 3. I am deliberately not doing that here. The goal is a pure naming pass that can be checked by reading, with no chance of shifting timing or positions. Folding the mapping would also change what happens for an environment value outside 0, 3, 6 and 9. Today the index falls back to the 0 it is reset to at the top of each iteration, and I don't want to touch that quietly.

Because this is a rename, the risk is a missed occurrence or a typo that binds to a different existing name. The two branches are nearly mirror images, with left-side cups 0 and 1 and right-side cups 2 and 3. I need every `counter == N` check that picks an end position, such as (150, 600), (-600, 150), (1100, 150) and (1880, 600), to become `cupNum == N` with the same literal values. The comparison directions (`>` versus `<` on the rounded X) must stay untouched. If I miss one, the compiler will catch it, since `counter` will no longer be declared in that scope.

The doc comment on `AnimateDealCard` gets corrected at the same time. "viker cards" becomes just "cards", and the parameter note for `playerNum` should name `playerCardPos`, not `playerCardPod`. Those are comment-only edits.

The same vague naming shows up elsewhere, so I'll sweep those places too. Where opponents are built, the running environment value (`startTemp`, `nextNext`, or `counter`, depending on the file) steps by 3 and wraps to 0 above 9; I'll name it consistently as `setEnv`. A player tally named `test` becomes `playerCount`. The temperature-texture filename is computed as the absolute value of `i - (i + tempCount)`, which always equals `tempCount`, so I can use the count directly. There is also an unneeded `using LanvaVik;` above that same namespace that can go.

For verification, the project should build cleanly with no remaining references to the old names. In a session with at least two non-eliminated players, each cup should still slide in, wait a random 1200–2400 ticks, and slide out with the sip sound, from the same positions as before. The temperature textures should load the same negative-number files as before the cleanup.